The private struct that carries the fillet face and its primary and secondary faces through the rolling-fillet boundary checks has an unclear two-letter name, qo. It should get a name that says what it holds, so the boundary-matching code in FilletStripesState is easier to read and maintain.

Today `cwc` and `cwe` in FilletStripesState take the context by ref as `qo`. In the other file, `qo` is declared as a private struct whose fields include `fillet`, and a caller creates it with `default` and then sets `fillet`, `primaryFace` and `secondaryFace`. The type itself is fine. The problem is only its name, which tells a reader nothing about the state these two boundary checks share. `cwc` tests whether a constant-u boundary lies on a surface. `cwe` scores which way the two opposite boundaries map onto the primary and secondary face. Calling the type RollingFilletBoundaryContext matches what these methods do with it.

This is a pure rename with no change in behaviour. The struct declaration, the local in the caller near line 710, and both parameter types here have to change together, or the build breaks. I will search the project for any remaining use of `qo`, since the other method names are also opaque and I should not rename them in the same step. No new test is needed. The existing fillet boundary tests should pass unchanged, and if the build succeeds, no reference was missed.